On the departments list, paging through search results misbehaves. After I clear the search, later pages still load with the old search text. Pages loaded after the first one also ignore the active/inactive filter I picked. The list can also fail when results come back before the list is populated. Every page should follow the current query and filters.

Today ExecuteClearSearchCommandAsync calls Search with an empty string but leaves SearchText as it was. The paging loader builds later pages from SearchText whenever _isSearch is set, so the next page after clearing still uses the old query. That same loader passes SearchDepartments the text, limit, offset and department type, but not SelectedIsActive. The first search uses the active state, while later pages quietly drop it. I also have to check whether SearchDepartments already takes that argument or needs an overload in the cache service. The merge step calls Remove and HandleRange on ItemsSource directly, which throws if ItemsSource is still null when results arrive.

The simplest fix is to set SearchText to empty in the clear command, pass SelectedIsActive through in the paging call, and null-guard both ItemsSource calls. I considered adding a separate stored "last query" field, but that would duplicate state SearchText already holds. Tests should check three things: after a clear, the next page queries with an empty string; a second page carries the chosen active state; and merging with a null ItemsSource does not throw.